The guest-book validator test builds its own HttpClient with a hand-set Chrome user agent, while other tests fetch pages through the shared Browser helper. Tests should fetch pages one way, so a browser-like request setup lives in one place instead of being copied per test.

PostFormRequiredFieldsCarryValidators creates a bare HttpClient, adds a Windows Chrome user agent, and blocks on GetStringAsync against site.BaseUrl plus "news.aspx?action=ly". It probably sets the user agent so the site emits its client-side validator script, which the assertions on controltovalidate look for. Other tests already go through site.Browser(), but Browser sends no user agent of its own. That is why this test is the odd one out. I am moving the user agent into Browser's constructor as a default request header, with a Linux Chrome string, so every Browser looks like a real browser.

With that in place, this test just calls site.Browser().Get on the relative path. The assertions stay the same. While touching Browser, image buttons get handled too. Click detects type="image" on the named input and posts name.x and name.y instead of a value. This lets me drop the Img helper and the hand-built .x/.y posts in the login, search, cart and content tests. The validator test should keep pinning that both validators bind to their controls when the page is fetched through Browser.